In the all-signs scene, the landscape orientation checks list ScreenOrientation.Landscape twice and never test LandscapeLeft. The result is that the landscape branch does not say what it means, and the check reads like a mistake. The orientation conditions should name every landscape orientation once, so the landscape branch picks the right layout and animation. Some redundant parentheses should be tidied too.

Two orientation conditions in AllSignsScene, one in the Side == "2" branch and one in the else branch, compare Screen.orientation against Landscape, then Landscape again, then LandscapeRight. The first comparison is plainly meant to be LandscapeLeft, so I change it to that. It is probably harmless in practice, since Unity treats Landscape as an alias of LandscapeLeft. Still, a duplicated operand reads like a bug, and naming LandscapeLeft makes the intent clear. I keep the Landscape term rather than dropping it, so the condition stays equivalent and no branch changes behaviour. The same duplicated pattern appears in AllSignsSceneImposer's orientation handler, so I fix it there too to keep the two files consistent.

While I'm here I remove the doubled parentheses around the portrait check near the top of this file. Nearby files get similar cosmetic cleanup: the -(180) literal in SignInfoScreenImposer, and the redundant explicit generic arguments on ToArray, Take and Last in the cascades code. None of this should change runtime results. A test should confirm that each landscape value selects the landscape branch and each portrait value selects the portrait branch, for both sides.